The bill-list screens that show a debt attendance have no shared way to turn a DebtAttendance into their layout, so each one fills in the protocol, bill list, titles and empty state by itself. I want the base bill-list screen to do this in one place. It should list the attendance's bills under the screen's own title. When there are none, it should show the "no records" notice and move on to the finished screen.

The base screen already knows how to open a single bill: it serializes the bill to JSON and starts the item screen named by GetItemScreenType. It has nothing that takes a whole DebtAttendance and lays it out. I'll add a protected SetLayout(DebtAttendance) next to that code. It stores the protocol, copies Debts into _items, and sets _notice from GetTitle and _noBillNotice from GetTitleNoRecords. Keeping the titles as subclass hooks lets each screen keep its wording without overriding the layout logic. Debts may be null, so I'll treat null as an empty list instead of dereferencing it.

When the list is empty, _noBillNotice becomes visible and I call StartNoBillScreen with the activity cast to BaseActivity. Then I return before building an adapter. Otherwise the notice is gone and GetListItemAdapter supplies the adapter for _listView. The Contract.Enums using probably becomes unused, so I'll drop it and check that the build still compiles. Tests should cover null Debts, an empty list (notice visible, no-bill screen started, no adapter) and a non-empty list (adapter set, notice hidden).